In the concordance control, two things misbehave. Whatever column is active, the source and target edit boxes are always made visible, although in that branch they should be hidden. Because hidden boxes keep their bounds, the mouse wheel can still be routed to an invisible source or target box instead of the box the user is actually over. Separately, disposal always releases managed members, even when reached from a finalizer path. The wanted behaviour is hidden boxes that do not capture the wheel, and disposal that honours the explicit/finalizer distinction.

In the branch that switches on GetActiveColumn(), both the Src and Trgt cases set ebSource and ebTarget to Visible = true. That contradicts what the branch is meant to do, which is hide both boxes. The cases only differ in the order of the two assignments, so it was probably meant to be the same action, and I'll set both to false in each case. OnMouseWheelEvent picks a handler by checking bounds in the order source, target, prefix, and so on. It never looks at visibility. Once the boxes are actually hidden, their stale bounds would still capture the wheel and starve ebPrefix and anything after it. So the source and target checks also need a Visible test. I'm leaving ebPrefix and the later boxes as they are, since this branch is the only place I'm changing visibility. The comment gets updated to say that hidden source and target boxes are skipped.

The override of Dispose(bool disposing) currently calls dispose(true) unconditionally, and its doc comment says disposal is always treated as explicit. That means managed members could be touched from a finalizer path. Passing disposing through is the standard pattern, and I'll adjust the comment to match. It still needs a look whether dispose itself guards its managed cleanup on that flag and releases unmanaged state either way.

For tests, I want to pin down three things. After the active-column branch runs, both boxes should be invisible. A wheel event over the region of a hidden source or target box should fall through to the next matching box instead of calling HandleWheel on the hidden one. Dispose(false) should leave managed members untouched.